The designer can merge only one XML file per request. Users who need to merge several XML files must upload and merge them one at a time. We want a single request to accept many uploaded files and merge each one into the designer. Every file must still be XML.

The command switch already handles "CmMergeFromFile". That case takes one uploaded file and rejects it with "An XML file is required." if its extension is not .xml. Otherwise it passes the stream to aDesigner.CmMergeFromFile. Nothing merges more than one file, yet aFiles can hold several uploads. I'll add a case, "CmMergeFromFiles", that loops over aFiles. Each file gets the same case-insensitive .xml extension check, then CmMergeFromFile is called on its stream with the same ev. Calling the existing merge method for each file keeps the merge logic in one place, and HandleDesignerResponse still runs once after the switch.

Edge cases: the check happens file by file, so a non-XML file partway through the list throws after the earlier files are already merged. I should probably confirm that partial merging is acceptable. With zero files the loop does nothing, and the request probably ends with an unchanged designer. The client side probably needs to send the new command name. Tests should cover merging two XML files in order, an error on a non-XML file, and an empty file list.